The dialogue code in the sidekick class uses local list names that say the wrong thing about who is speaking. In the first dialogue, the list called WaltSays holds lines the sidekick itself says, and the list called SkichgunSays holds lines Frogo says. Other methods use BetSays and SkichgunSays with no clear link to the speakers. The stun callable is also oddly named. This makes the alternating dialogue hard to follow and easy to break when lines are edited. The names should state who speaks each list. What players see and hear must not change.

Each dialogue method in Sidekick builds one or two local lists of line keys. Where it builds two, it then defines two callbacks, meCb and waltCb, that capture those lists and bounce between this.meSays and Frogo.getMe().meSays, removing the head of a list after each line. In lastDialogue and thirdDialogue, the Frogo lines sit in BetSays and the sidekick lines in SkichgunSays. In firstDialogue, the sidekick lines "help", "need" and "remember" sit in WaltSays and go through this.meSays. Frogo's "kidding" and "great" sit in SkichgunSays. The comment above it admits the swap: WaltSays is spoken by this character and SkichgunSays by Frogo. So the same name means the sidekick in one method and Frogo in another, and "Walt" points to the sidekick even though the Frogo callback is waltCb.

The cause is naming only. The behaviour is correct, so I will not touch the list contents, the order of removals or the count checks. I am giving every method the same two names. The list passed to Frogo.getMe().meSays becomes waltLines, which matches the existing waltCb. The list passed to this.meSays becomes sidekickLines. In the hit handler, the ICallable wrapping this.stunned becomes stun, since meSpeaks suggests speech when it is a stun coroutine. Another way to fix firstDialogue would be to swap the contents between the two lists. That would change which character says what, so I rule it out. I also keep the lists as locals rather than moving them to fields. The closures depend on each method getting a fresh pair, and fields would let one dialogue's leftover state carry into the next.

The risky part is that every reference sits inside anonymous delegates. A missed reference would either fail to compile or, worse, still compile against a name that exists elsewhere in the same method. In firstDialogue both old names exist and both new names exist, and the roles flip. So I have to map each use by which meSays call it feeds, not by its old name. The checks on sidekickLines.Count, greater than 1 versus equal to 1, must stay on the sidekick list. That list decides when the last sidekick line gets its own callback, which disappears and, in firstDialogue, starts the tutorial. In lastDialogue the same check triggers the slide-out before walt_ende3. In thirdDialogue the Count == 0 check on the sidekick list hides the skip button.

The comments also need updating. The firstDialogue comment has to describe the new names correctly. The lastDialogue comment says fireworks start once the Frogo list is empty, so it should use the new Frogo name. The comment above the stun dispatch does not name the variable, so it stays as is. secondDialogue only has a single sidekick list with "fine", and it just gets the sidekick name.

No other file references these locals, so nothing outside the class should need to change. I would still search the project for the old identifiers to be sure no comment or doc elsewhere quotes them.

A test should fix the spoken order so the rename is shown to change nothing. For firstDialogue the order is help, kidding, need, great, remember, followed by disappear and the tutorial. For thirdDialogue it is skGreat, then bet, then the skip button is hidden and the sidekick leaves. For lastDialogue it is walt_ende1, sidekick_ende1, walt_ende2, sidekick_ende2, then the slide-out, walt_ende3, then the ending. Each line should be checked against the character that speaks it.